Several play-test classes each carry their own copy of the same small helpers: pressing the left mouse button for some frames, clicking a UI button, looking up a UI object by path, and asserting the log has no errors. The copies drift in name and form. I want one shared set every test uses, so the tests stay consistent and new tests don't copy them again.

The same few helpers are written out in many test classes. CombatTests has Press(frames) and Errors(). ToolTests has the same press routine named Hold(frames). QuestTests writes the hold and release inline in the method after ClickNpc and also has its own NoErrors and Click(GameObject). MenuTests and SettingsTests each declare a static UI(path). MenuTests, TerrainTests, MovementTests and SkyTests spell out the Assert.DoesNotContain on Log in full, with "Error" and "Exception" checked in either order. I'll move these into the abstract Play base as protected members. For the error check I'll use the name NoErrors, because it reads as an assertion, which Errors does not.

Each test class then drops its private copy and calls the base member. ToolTests' Hold(n) becomes Press(n). In Press, the release is followed by one more frame, so the release gets processed the same way the old copies did. MenuTests keeps its Click(string path) overload, which now passes UI(path) to the base Click(GameObject). The method after QuestTests.ClickNpc calls Press(). The tests should act exactly as before, so the existing suites are the check.